The player character's type value is being renamed from PLAYER to MainHero across the project, and the related new character, weapon and trigger code already checks MainHero. The weapon spawn and destroy logic must use the new name as well. Otherwise it stops compiling, or stops recognising the player. Then the ammo display and weapon customization stop working for the hero.

WeaponMotorBornDestroy checks for the player in three places, and all three compare myType against CharacterType.PLAYER. On destroying a weapon it hides the ammo display through MainController.instance.SetAmmoVisible(false). In BornNewWeapon it reads the weapon's customization id from the saved game data. When wiring the weapon it passes _recoveryController.DisplayRounds as the ammo callback, which is left null for non-players. The surrounding code now identifies the player as CharacterType.MainHero: CharacterMain initialises on that value, WeaponBase uses it for the short-of-ammo event, and EventTrigger defaults its activator to ObjectTriggerType.MainHero. So these three comparisons have to follow.

I'm keeping this a plain rename. The behaviour stays the same, and I'm not adding an aliasing constant or a helper like IsPlayer, because the rest of the code compares myType directly. Other uses of PLAYER elsewhere still need a search. A test should confirm that a MainHero gets the display callback and customization, that its ammo display is hidden on destroy, and that bots keep a null callback.